The byte/text buffer class used throughout the PGP code exposes its operations under one- or two-letter method names such as B, Q, Z, E, I, N, rY, m, r, X and H. Reading the S2K specifier logic, the encrypted-data packet, the signature packet and the component wrapper means guessing what each call does: clearing, setting, appending a byte or an int, converting to bytes or text, taking the length. I want these operations to carry descriptive names everywhere they are used, with no change in behaviour, so the cryptographic code can be reviewed and maintained with confidence.

The S2K specifier class leans on TextBuffer for everything. The constructor empties the salt with B() and fills it with eight random bytes. Parsing copies eight salt bytes with Q(bytes, 0x08). Write emits single bytes with Z and the salt with E(salt.I(), salt.N()). DeriveKey builds the salted passphrase with rY(salt), then hashes it with I() and N() until enough digest bytes exist, and finally copies (keyBits + 0x07) / 0x08 bytes with E. ToString clears the description with B, starts it with m("Type: "), appends with r, appends numbers with X and returns H(). None of these names says what it does; the only way to learn is to open the buffer class each time.

The fix is a rename of the buffer's methods to names that describe them, applied to every caller: ClearContent for B, SetContent for Q, rY, m and O, AddByte for Z, AddBytes for E and K, ToByteArray for I, ByteCount for N, Add for r, AddInt for X, ToText for H. Other files use further members such as rC, Y, ra, re and rq, which become GetCharAt, SetCharAt, RemoveStart, CopyBytesFrom and Resize. I prefer one straight rename over keeping the old names as aliases alongside new ones: aliases would leave two spellings of the same operation in the code and the cryptic ones would keep spreading. Since the old names go away, every file that calls them has to change at the same time, which includes the signature packet, the symmetrically encrypted data packet, the component wrapper and probably others; the compiler will point at any I miss.

The delicate part is that several distinct methods collapse onto one name. SetContent now covers (byte[], int), (byte[]), (TextBuffer) and (string), and AddBytes covers both (byte[], int) and (byte[]). I need to check that each overload keeps exactly the semantics of the method it replaces, and that no call site becomes ambiguous, for example a null literal argument that could match both the string and byte[] forms. Similarly ToString relies on m replacing the content after B cleared it, so SetContent(string) must still replace rather than append; Add must still append.

Nothing else in this class should move. The odd conditions such as specifierType >= 0x00 stay as they are, the count expression keeps its existing operator precedence (the comment already notes that addition binds tighter than shift), and the hashing loop with its growing zero-byte preload is untouched. This is purely a naming change, and I should resist tidying logic in the same pass so the review stays mechanical.

In the other files the same care applies to GetCharAt and SetCharAt, which are used for the quick-check bytes of the encrypted data prefix, and to Resize and CopyBytesFrom, which strip the trailing 22 bytes after decryption. Those are sensitive offsets, so each renamed call must receive the same arguments as before.

For tests, I want a round trip of an iterated and salted specifier through Write and parse yielding identical bytes, DeriveKey producing the same key for a fixed salt, passphrase, hash and count as before the rename, and ToString producing the same text, including the "Type: " prefix and the real count. Encrypt-then-decrypt of a packet and sign-then-verify should also still succeed, which exercises the prefix checks and the digest paths through the renamed members.